The backup module fails before it gets far. Calls to the shared helpers (config loading, connection opening, table-existence checks, UI pumping, history logging, trimming old backup copies) need to resolve against the shared Common code this tool relies on, and the places that open a database connection and then query it never get a usable command object. Building the table list and counting rows both depend on that. I want a full backup run (table list, row counts, exports, zips, copies, history) to work start to finish, so the tool can run unattended once the form loads.

The module leans on a set of shared helpers: Exec_Load_Common_Config in Startup_Tasks, OpenConnection2 and OpenConnection_Local_UnEncrypted, SQLite_Table_Exists and MySQL_Table_Exists, DoEvents, Clean_Backup_Copies, Log_Backup_History and Log_Backup_Detail, and the DDL_DataBase name. Today these are all called unqualified. The form already reaches shared pieces as Common.Get_App_Icon and Common.MySQL_Auth, so these helpers probably live in a Common type whose members do not resolve here without the prefix, or clash with something else in scope. DoEvents is the likeliest to be ambiguous.

The second problem is a runtime one. In the row-count routine, both branches open a connection through OpenConnection2 and then set LC2.Cmd.CommandText or LC.Cmd.CommandText straight away. Nothing in that path ever builds the command from the opened connection. The routine that builds Tbl_List after OpenConnection_Local_UnEncrypted has the same gap. Unless the connector constructors create a command bound to the connection, and I still need to check that in SQLite_Connectors and SQL_Connectors, Cmd is Nothing at that point. The assignment sits outside the Try that wraps ExecuteScalar, so the exception would not be caught there. It would escape the count and abort the table scan.

I could make the connector types build their command when they connect, or have the open helpers hand one back. Both would spread into shared code that other tools probably use, and I do not want to change what a connection-opening helper does for every caller. The smaller fix is to call CreateCommand on the opened connection at each site, right after the open succeeds and inside the If. That way a command only exists when there is a live connection to attach it to. For the helpers, I qualify every call with Common. rather than adding an import or a local wrapper. That keeps call sites explicit and matches how the form already names shared members.

A few edge cases need care. When the open fails, the If is skipped and Num_Rows stays 0, which the module already treats as the "table missing or unreadable" case. The comment near the existence check says a missing table stays in the list with Rows at 0 and is still handed to the export. I leave that flow alone. The connection is closed after the count inside the same If, so creating the command there adds no new lifetime to manage. In the Tbl_List builder, the debug log writer is opened with append False inside the same successful-open branch, and I keep the command creation ahead of it so nothing later in that block sees a Nothing command.

Outside this module, the form now starts the backup itself shortly after load, either from a folder picker or from a command-line folder argument, and MySQL_Backup becomes a function that builds its own one-table list. This module's loop still drives exports via Tbl_No and the worker's IsBusy. I should check that whatever it calls to run each export still matches the new signature. I also need to confirm every remaining bare helper call in the module is covered, including ones in parts I am not touching, such as Empty_Folder and Calc_Disk_Space.

A test should show that a row count on an existing SQLite table returns its real count, and that the same holds for a MySQL table. A table that does not exist should come back as 0 without an unhandled exception. Building Tbl_List from the DDL database should produce entries rather than throwing. A complete run should end with a Log_Backup_History row carrying the same run_date as its detail rows, and Clean_Backup_Copies should be called with the configured Backup_Copies.